The test helper that places an enemy beside the hero always puts it at the hero's height. Flying enemies such as E_FlyMechani need to start in the air. Without that, tests cannot place them where a level spawns them.

Right now PlaceEnemy instantiates the EffectManager prefab named by the caller at the hero's position plus dx on x. It keeps the hero's y exactly. That works for ground enemies. For a flyer like Enemy_14 (E_FlyMechani) it spawns the enemy on the ground, so the fight it gets into is probably not the one a level produces. I want a vertical offset dy, measured upward from the hero's y, just as dx is measured sideways from the hero's x.

I make dy an optional parameter that defaults to 0, so the existing behaviour stays the same. I put it right after dx, before bossBar, so positional calls read naturally as PlaceEnemy(prefab, 4, 2.5f). The catch is that any existing call passing bossBar positionally, like PlaceEnemy(x, dx, true), no longer compiles. I still need to check the callers and switch them to a named bossBar: argument. The doc comment should mention dy. A test should pin down that a flyer placed 2.5 above can still hit the hero and be beaten.